The command base code has two async relay commands that do the same thing: one takes no parameter, and the other passes the command parameter, cast to T, to its action. Each keeps its own copy of the execution guard, the CanExecuteChanged raising and the error reporting for view-triggered runs. The two copies can drift apart, and a fix to one is easy to miss in the other. The parameterless command should keep its current behaviour and public surface, but without maintaining a second copy of that logic.

AsyncRelayCommand stores a Func<Task> and an optional Func<bool>. It tracks _isExecuting and raises CanExecuteChanged when a run starts and again in a finally block when it ends. Its async void Execute wraps ExecuteAsync and sends any exception to Reporter.LogError. ParameterizedAsyncRelayCommand<T> does the same work for a typed parameter. Its Execute doc comment even points back to AsyncRelayCommand.Execute, so the two classes depend on each other only through duplicated code.

The simplest fix I can see is to make AsyncRelayCommand a ParameterizedAsyncRelayCommand<object> and adapt the delegates: the action becomes a lambda that ignores the parameter and calls execute(), and canExecute becomes a lambda only when it is not null. Passing null through probably means "always allowed" in the base, but I want to confirm that. The argument check has to stay in this class, as a throw expression inside the base call, because wrapping execute in a lambda would otherwise hide a null from the base's own check. I keep a parameterless ExecuteAsync() that forwards null, so existing awaiting callers still compile. Writing an adapter class that wraps the generic command would keep the duplication of the ICommand plumbing, so inheritance is the better fit here.

One difference needs checking. The old CanExecute and Execute had default null parameters, and the base methods probably don't. Any caller that uses Execute() or CanExecute() with no argument needs a look and may need an explicit null. The Execute doc comment also moves to the generic class so that it stands on its own. Tests should pin down the following: a null execute still throws ArgumentNullException naming "execute". The predicate is honoured. CanExecute is false while a run is in progress. CanExecuteChanged fires when a run starts and when it ends. A failure through Execute is logged, not thrown, while ExecuteAsync() still propagates it.